On the time reporting sheet, "Delete all" also removes the entries that come from other mechanics' reports. Those rows are shown read-only for context. After a delete they vanish from the list until the sheet is reopened, even though they still belong to the other reports. Deleting all should clear only the current report's own entries and leave the other reports' entries visible.

The delete-all handler in the time reporting view model waits for the service to report success. It then empties the Items collection with a loop that keeps calling RemoveAt on the last index until nothing is left. Items also holds rows flagged IsForeign, which come from other mechanics' reports, so the loop wipes those too. The comment explains why rows are cleared only after success: the list has to match the stored data. Dropping foreign rows breaks that, since their data is never deleted. The fix is to remove only the rows where IsForeign is false. I take a snapshot of those items first with ToList and then Remove each one, so I am not changing the collection while I enumerate it. I keep InvalidateTotalDuration after the removal.

For the test I extend the existing scenario where another report covers 07:00–11:30. I reopen the sheet for the same employee and wait until both foreign and own rows are present. Then I run DeleteAllCommand and confirm the "All existing entries will be deleted" prompt with Delete. The test checks that only foreign rows remain and that the single remaining range is still 7 to 11.5 hours. To reuse the employee, I hoist the AddEmployee result into a local variable.